The Runner obstacle generator still has bare magic numbers. It checks the tutorial flag with a literal 1, and the per-lane pool loop is hard-coded to 4. Nothing in the code says that 1 means the Runner game or that 4 is the player count. Other minigames have the same issue. The generator should use the game's named identifier and the manager's player maximum, so the code reads clearly and stays consistent if those values change.

Today GeneracionObstaculosRunner calls GameConfig.GetTutorialHecho(1) in three places. The first is the challenge-mode branch of the spawner. The second is the coin spawn guard next to PhotonNetwork.room. The third is the early return in DefinirRetos. Separately, the pool pre-fill loop runs i from 0 to 3, one pool per lane. The literal 1 is the Runner's game index, and it has to match RunnerManager, which already sets GamePlayGui.instance.numMiniJuego for Runner. The 4 is the player count, which RunnerManager already defines as MAXPLAYERS = 4. Nothing ties these literals to their meaning, so a renumbering of games or a change in player count would silently desynchronize them.

I will replace the literal 1 with (int)Game.Runner and the 4 with RunnerManager.MAXPLAYERS. The values stay the same, so behaviour is unchanged. I use the cast to the enum because the Runner-side files (RunnerManager, PlayerRunner) use the same form for this check. Rope and Fitness use TF constants instead, so the codebase is not uniform, but within Runner I stay consistent. The comment above the pool loop still says "4 lanes". It would be good to reword it, though the count is unchanged. The lane count is only equal to the player count by coincidence, and that link is probably worth keeping in mind.

Game.Runner must evaluate to 1, or the tutorial checks will read a different flag. A test should confirm that (int)Game.Runner == 1, and that the pools still hold 30 inactive objects per lane across 4 lanes.